The CytofShared code has readability clutter that makes maintenance harder. There are misspelled comments and method names ("specificed", "Acqusition"), vague names such as key1/key2, fr, and newACQChannelRow2, and temporary variables that are assigned only to be returned on the next line. The goal is a cleanup pass that makes names say what they hold and removes the noise. Behaviour must stay exactly the same.

In this file, three small spots bother me. First, the comment above the handler lookup misspells "specified". Second, the image-reading method stores the result of mcdImageSerializer.Deserialize cast to Bitmap in a local img. It then returns that local after a blank line with odd tab indentation, so I can return the cast expression directly. Third, ExtractSchemaXml takes key1 and key2. In practice these are the text where the substring starts and the text that closes it; the end position is searched from sPos, and its length is added to the substring length. Renaming them to startText and endText documents that. The logic stays as it is, including the null return when the start text is missing and the empty string when the end text is missing or not after the start.

The same pass touches sibling files. It collapses assign-then-return locals in the binary formatter's Deserialize, the DataSet XML serializer's encoding variable, and the schema row factory properties. It gives descriptive names to the X/Y/Z channel rows, the looked-up acquisition wrapper, and the public row that gets removed. It drops two redundant DataRow casts. It also renames AddNewAcquisitionToSelectedAcqusitionROI to fix the spelling, so every caller of that public method needs updating, and I should search the whole project for it. Since nothing changes behaviour, the existing tests should pass unchanged. A build confirms that the rename is complete.